The shader inspectors name the same kind of edit in different ways when they report a change. This inspector uses terse all-caps action names such as SETDIFFUSECOLOR, SETREFLCOLOR and SETGLOSSY. The other inspectors use other prefixes, so one concept, such as a diffuse, reflection or transparency colour change, appears as several unrelated members of WEShaderAction. This makes the action set hard to read, search and extend, and makes shared edits look unrelated. Every inspector should report each kind of edit under one consistent, descriptive action name, with no change in behaviour.

In this inspector, every property setter follows the same pattern. It writes the new value into _MSContainer.Data (the colour channels, mMetallicityValue, mGlossySliderValue, mAttenuationDistanceValue and so on). It copies this.Undoable into mUndoable, and then calls _MSContainer.ValidateChange with a member of ShaderData.WEShaderAction. The members it uses now are SETDIFFUSECOLOR, SETREFLCOLOR, SETTRANSPARENCYCOLOR, SETMETALLICITY, SETMETALLICITYSLIDER, SETGLOSSY, SETGLOSSYSLIDER, SETREFPERCENT, SETREFPERSLIDER and SETATTENUATDIST. These are abbreviated and inconsistent (REFL versus REF, PERCENT versus PER). Nothing about them ties them to the equivalent actions in the other shader inspectors.

The root problem is the enum, not this file. Each inspector seems to have grown its own block of actions. The diffuse-fill and transparent-fill inspectors use kShaderActionSet..., and the granulated-glass one uses ESActionUpdateGranulatedGlass.... A reflection colour change therefore exists under at least three names. I want one kChange... vocabulary. A concept shared by several shaders gets one member (kChangeDiffuseColor, kChangeReflectionColor, kChangeTransparencyColor). A concept that only this shader has carries the Maxwell qualifier (kChangeMaxwellMetallicity, kChangeMaxwellReflexionPercent, kChangeMaxwellAttenuationDistance and their slider variants). The glossy value and slider map onto kChangeRoughnessValue and kChangeRoughnessSlider. That mapping is a naming decision, not only a spelling fix, and I need to confirm that the engine side really treats glossiness here as roughness.

I could also keep the old members as aliases with the same numeric values, or add a per-inspector translation layer. Aliases leave the clutter in place and let new code keep picking the old names. A translation table adds indirection for no gain. A straight rename, done across all inspectors together, gives one place to read the vocabulary. The compiler then flags every caller I miss, because the old members disappear.

The real risk is what the enum values mean outside C#. If WEShaderAction crosses into native engine code, the merged members must carry values the engine still dispatches correctly. This matters most where two formerly distinct actions, such as this inspector's SETDIFFUSECOLOR and the diffuse-fill kShaderActionSetDiffuseColor, now collapse into one value. That only works if the engine identifies the shader from the container and not from the action value. I also need to check whether action values are ever persisted or logged by name or number, for example in undo history or saved scenes. The undo handling does not change: each setter still assigns mUndoable from Undoable before ValidateChange. In the other inspectors, the refraction-index setters still force mUndoable to true.

Beyond this file, the enum definition needs the new members, and the old ones need to go. The other inspectors need the same rename, and so does any engine-side switch or marshalling code that matches on these actions. Further uses of the old names elsewhere in the project still need a search.

A test should pin down, for each setter in this inspector, which action reaches ValidateChange: diffuse colour sends kChangeDiffuseColor, glossy sends kChangeRoughnessValue, attenuation distance sends kChangeMaxwellAttenuationDistance, and so on. It should also check that mUndoable holds the current Undoable value at the moment of the call. A round-trip check that the engine applies a diffuse colour change to the right shader, for both this inspector and the diffuse-fill one, would catch a value collision.